The wireless binding code in this form is hard to follow because its local variables have misleading names. Names like "sixteen" and "u16" suggest 16-bit values, but the values are really a one-byte status in the binding response and 32-bit command words sent to the panel. A generic "found index" and a "tmpVal" hide what they hold. Please give these locals names that say what they are, so the binding flow can be read and maintained without decoding it. The bytes sent to the panel and the way responses are handled must not change in any way.

Three places in the form handle wireless binding. The log-entry handler reacts to AC_LWL_BINDING_RESPONSE. It takes the first hex pair of the received string as a status, reads the UID from a later span, and branches on Run, Cancel and the background value 10. On Run it finds the WL_HWID_Z and, for detectors, LINE_TERMINATION_Z TLV entries for the bind zone and writes new field values. The start-binding routine builds a 32-bit command word from BIND_START_BIT and the masked line type shifted by DEVICE_TYPE_SHIFT, turns it into bytes and writes it as a TLV. The status-request handler sends the value 44 as a 32-bit word.

The locals in these routines say the wrong thing. sixteenEnumMessage is not sixteen of anything. It is the two-character hex string for the status byte, and sixteenEnumVal is that byte as an int. uiSixteenVar and u16_val both hold the four bytes of a uint, not a 16-bit value. tmpVal is the whole bind command, not scratch space. IDstrFoundIdx is just the position of a TLV entry in PRiMAtoolHelpers.tlv. The comments beside this code already explain the wire format in plain terms, so the names now contradict the comments. That is the real maintenance hazard.

I'll rename only the locals. responseStatusHex and responseStatus cover the status pair and its value. tlvIndex covers the reused TLV lookup result. bindCommand and bindCommandBytes cover the start word and its bytes. statusRequestBytes covers the polled word. I considered also renaming the constants in the response handler, since ParseSuccessIdx is used both as a substring start and as a byte-array indexer, and MessageOriginByteArrLen is the status length. I also considered pulling the response parsing into its own helper. Both would widen the change and touch more than naming, so I'm keeping to locals. That way every expression keeps its exact form and only the identifiers change.

The reuse of tlvIndex across the HWID lookup and the line-termination lookup has to stay as it is. Each assignment is followed by its own bounds check against zero, so one shared variable is fine. I also need to check that none of the new names clash with a field or property on the form class. A clash would silently change which member is read inside the lambdas passed to invokeOnFormThread, or elsewhere. In the status-request handler, composeTLV is called once with its result thrown away, and then called again for panelWrite. I'm renaming both call sites consistently and leaving that call pattern untouched. Whether the first call is needed is a separate question that deserves its own look.

Nothing outside these methods refers to these locals, so no other file should need edits. The existing comments already use the vocabulary the new names adopt, so they stay valid as written.

A test should pin down the bytes that actually go out and the branching on responses, since that is what must not move. With a line type of 0x123, the start command should be written as "31120000" on a little-endian machine. The status poll should carry "2C000000". Feeding responses whose first pair is "01", "00" and "0A" should take the Run, Cancel and background paths in turn. On Run, the zone's WL_HWID TLV should get the UID without colons, and for a detector the LINE_TERMINATION TLV should get EOLRES_ROLL.